When the hydraulic sizing tool looks for open connectors near a dangling pipe end, it ignores any unconnected connector at exactly the same point. Coincident-but-unjoined connectors are the most obvious disconnection, so they should be reported as candidates too.

In the loop over nearby connectors, each candidate that is not yet connected gets its distance to danglingOrigin converted to millimetres with FEET_TO_MM. It is then dropped if it lies beyond searchRadiusMm or closer than 0.1 mm. The lower bound throws away connectors that sit on top of the open one but were never joined. That is a very common modelling fault, and it is the case a user most needs to see. The fix is to keep only the upper bound, so any distance from zero up to the radius passes and reaches the srcId/tgtId handling.

One risk is that the dangling connector, or another connector on the same element, now matches itself at distance zero. I need to check whether the later code already skips candidates whose element id equals the source's. If it does not, I should add an identity check rather than bring back a distance threshold.

A test should place two unjoined connectors at the same coordinates and expect them to be reported. It should also confirm that a connector just beyond the radius is still rejected.